When a room row in the room list grid has an empty sex or region cell, reading the row into a Room object crashes with a null reference. An empty cell should be tolerated. The room's sex and region flags should just keep their default values, so editing such rooms doesn't fail.

Right now the code builds a Room from dgRoomList.CurrentRow and switches on Cells["ColSexFlag"].Value.ToString(). It does the same with Cells["ColRegionFlag"]. When a cell has never been filled, Value is null, and ToString() throws before the switch runs. The switches already have a default branch that does nothing, and the comment says an unmatched value leaves SexFlag at whatever a new Room starts with. So the easy fix is to give the switch an empty string when Value is null. The empty string then falls into the default branch, and I get the intended "leave as is" behaviour without adding new branches or changing what the flags mean.

I'm keeping the change to these two switches. The ColMaxNumber line above has a similar problem: its null check is applied after ToString(), so it probably doesn't protect against a null Value either. That needs a separate look. A test should load a row with null sex and region cells and check that no exception is thrown and both flags stay at their defaults. It should also confirm that "男" and "4楼和5楼" still map to 0.